The sensor-list and preview-drawing code in the LCD display page is cluttered with leftover variables that do nothing. There is a counter in the fan-entry builder that nobody ever reads, a one-off temporary in front of almost every default value in the data lookup, and an extra copy of the vertical start position in the text layout. They make a long, branchy method harder to read and review, and they hide the real logic. They also make it look as if something depends on them. I want these removed, and the displayed values and layout must stay exactly as they are.

The method that builds the information list declares an int j and sets it to 1. It then increments j once per entry in both the FanName loop and the FanNamePWM loop. Nothing ever reads j. Numbering comes from ++InforNo, and the text comes from "FAN " plus the name. So j is dead state, and the compiler probably flags it as assigned but never used. I can drop the declaration and both increments without changing which items are added or how they are numbered. The comment about FanName and FanNamePWM needing to be filled first still applies and stays.

The data lookup has the same pattern repeated. For GPU voltage, temperature, utilisation and clock, each block assigns the first GPU's value to a temporary such as rsl29 or rsl21, then copies it into FindData, then overrides FindData when InforName matches GpuName1, GpuName2 or GpuName3. Each temporary exists only to be copied one line later. The drive, memory, fan and PWM-fan branches do the same with the first list element. I'll assign FindData directly from the source expression. The fallback stays intact. If no GPU name matches, FindData still holds the first GPU's value. If no drive, memory or fan name matches, it still holds element 0. The index access to element 0 still sits inside the existing Count > 0 checks, so an empty list never reaches it. The parallel walk of FanName against FanValue by index i is untouched.

In the text layout for the data blocks, startY is computed as y plus half of the leftover height, and titleY is just a copy of it. I'll compute titleY directly. The comment above it says that startY can end up above y when the text is taller than h, so I have to change it to name titleY, or it will point at a variable that no longer exists. The same fold applies to the second layout branch with the 8f gaps. dataY and unitY are built from titleY in both places, so the pixel positions come out the same.

I considered a larger restructure. The repeated "set to first GPU, then three equality checks" shape could be collapsed into a helper or a lookup. That would change the control flow, and it risks subtle differences. For example, today the last matching check wins if two GPU names are equal. The aim here is to remove noise without touching behaviour, so I'm keeping every branch and every comparison as written and only removing the indirection. The same cleanup is happening in the neighbouring page files: the unused JPEG buffer variable, the BoxWidth copies, the tuple unpacked into intermediate locals, and the unused path strings. Those are done in the same spirit, not as a redesign.

Order of evaluation doesn't change, because each removed temporary was read exactly once, immediately after it was assigned. None of the right-hand sides has side effects that depended on the extra step. The GPU fields and list indexing are read the same number of times as before.

To pin this down, a test should cover four things. With InforName matching none of the GPU names, the displayed value should still fall back to the first GPU for voltage, temperature, utilisation and clock. With an unknown drive, memory or fan name, it should still be the first element. With empty drive or fan lists, the lookup should not throw. The title and data Y positions computed for a given block height and text sizes should be identical to the current output, including the case where the text is taller than the block. The information list should keep the same count and numbering of fan entries.